The limit-entry wrappers, self_EnterLongLimit and self_EnterShortLimit, name their price argument stopPrice, even though the value is used as a limit price. The long version even has a comment admitting the mismatch. Anyone reading or calling these methods, including with named arguments, is told they pass a stop price when they actually set the limit. The parameter should be named for what it is, so the API reads correctly and does not invite mistakes.

Both wrappers take a double named stopPrice. In managed mode they pass it to ManagedOrders in the slot just after quantity, with double.NaN in the next slot. The existing comment in the long version says that slot is the limit price, which is why a Limit order comes out. In unmanaged mode the value goes straight to base.EnterLongLimit or base.EnterShortLimit as the limit price. So the behaviour is already right and only the name is wrong. The fix is to rename the parameter to limitPrice in both methods and update every use inside them. I will also replace the apologetic comment with one saying that only the limit price is given, so a Limit order results. I am not reordering arguments or touching ManagedOrders, because the values already land in the right places, and changing the call shape would risk real behaviour changes.

Positional callers keep working, since the type and position are unchanged. Any caller in the project that uses the named argument stopPrice: would stop compiling, so I still need to search for those. No behaviour changes, so tests mainly need to confirm that, in both managed and unmanaged paths, the price passed in comes out as the limit price of the resulting order, with no stop price set, for both long and short entries.